The quick purchase page still uses names that no longer fit the shared command and verdict vocabulary. Its save shortcut is labelled from a customer-input command instead of the page-level save, and it checks a supplier verdict under an old name. It should match the other pages again, so its key badges and seller id message agree with them.

Two places in QuickPurchasePageViewModel use names that don't fit the shared vocabulary. The word table sets words["key_save"] from PageKeys.Label(SalesCommand.CompleteCustomerInput), a customer-input command, not the page-level save. The become-supplier path compares outcome.Result!.Verdict with BecomeSupplierVerdict.IdentityRequired to show VCnicRequired under the id box. The other pages are being moved to generic page commands: PageFind, PageSave, PageNew and PagePrint replace Save and the per-page ones like PromotionsSave. Guard verdicts there move to Executed, PermissionDenied and LicenceLocked. This page already compares against GuardVerdict.Executed.

I'll label key_save from SalesCommand.PageSave and test CnicRequired, so the enum name matches the message it drives. A per-page save command would go against what the others are doing. I still need to check that this page's PageKeys is built with PageSave, or Label will probably return nothing for it. I also need to check that the supplier enum now has CnicRequired. A test should pin the key_save label to the page save key, and check that a CnicRequired result sets SellerCnicMessage instead of raising a page refusal.